A list controller has no way to choose the tab icon its list view shows when it appears on a form tab. The view always keeps its own icon. Controllers should be able to name an icon that the attached view takes on, and leave the view's icon alone when they don't name one.

Right now SetListView detaches handlers from the old view, stores the new one in m_listView, and then sets the empty-filter text and placeholder on it. It never touches the view's tab icon. Many list views also implement IFormTabView, and their icon is whatever they set themselves. I'll add an IconName property on the controller. When a view is attached and IconName is non-null, I'll push it onto the view, using a pattern-match cast to IFormTabView. I'm applying it inside SetListView rather than in each subclass's SetView override so that every path that attaches a view picks it up, whatever the registerEvents flag is.

Edge cases: a null IconName must leave the view's own icon untouched. Views that aren't IFormTabView are simply skipped. Setting IconName after a view is already attached probably won't update it until the next attach, which is acceptable for now. Tests should check three things: an IFormTabView receives the icon, a null icon keeps the original, and a plain IFilterListView attaches without error.